The code that turns a font glyph into `<line>` and `<curve>` step elements is hard to read and easy to misread. The constant for the outline format has a name that suggests device space, but it holds the native-format value. The buffer and its size have vague names, the curve offsets are named the opposite of the attributes they feed, and several `Round(... + 0)` calls and casts do nothing. Please tidy this code so it can be maintained and reviewed with confidence. The generated XML must stay exactly the same.

The glyph routine calls `GetGlyphOutlineW` twice. The first call, with no buffer, gets the size of the outline. The second call copies the outline into memory from `Marshal.AllocHGlobal`. The code then walks `TTPOLYGONHEADER` and `TTPOLYCURVE` records and emits `<line>` and `<curve>` elements, and frees the memory in a finally block. The names work against a reader. The comment says the value 2 is GGO_NATIVE, but the local is `GGO_deviceSpace`. The buffer is `retVal`, which sounds like a return code. Its byte count is `resultOutlineText`, a name also used for an unrelated bool in the text-metrics routine. That bool stores the result of `GetTextMetrics` and nothing reads it.

I plan to rename only, and to drop what is dead. The constant becomes `GGO_NATIVE` so that it matches its comment. The buffer becomes `outlineBuffer` and the size becomes `outlineSize`. The comment about releasing the DC before parsing should name the new buffer. In the text-metrics routine I call `GetTextMetrics` without assigning its result, because nothing used it before. I am not adding error handling there: that would change behaviour, and this work is meant to change none.

The curve emitter is where the names mislead most. The comment says cx/cy is the control point relative to the pen and dx/dy is the end point relative to the control point. The code, though, computes `sdx`/`sdy` for the control offset and `syX`/`syY` for the end offset. I rename them `cx`, `cy`, `dx`, `dy` to match the attributes they fill. The values keep the same order in the format string, so each attribute still gets the same number. Several `Round(dy + 0 ...)` calls are split across lines, and the `+ 0` adds nothing, so I reduce them to `Round(dy)` and the like. Adding zero to a double does not change what `Round` receives, so the output cannot move.

In `IntFromFixed` the `(int)` casts around `f.val` and `f.val + 1` look redundant. If `val` is a short or an int, the sum is already an int and the bare field widens implicitly. I still need to confirm the declared type of `FIXED.val`. If it were wider than int, removing the cast would fail to compile rather than change any result. The rounding rule, where `fract` at or above 0x8000 rounds up, stays the same.

Some things I leave alone on purpose. The failure path still checks for a negative size after the DC and font are released, and still closes the glyph with `</glyph>` and no steps. `Math.Max(outlineSize, 0)` still guards the allocation and the second call's size argument. The offset arithmetic for the previous POINTFX, at `offset - pfxSize`, is unchanged. So are the loop bounds, `offset < outlineSize` and `offset < shapeMaxOffset`. Every use of the old names has to switch over: the allocation, the second call, the reads of the header, the curve and the previous point, the point loop, the failure check, the outer loop bound, and the `FreeHGlobal` call. A missed one would fail to compile, so the compiler catches any that slip through.

A test should produce the XML for a few glyphs before and after, and assert that the strings match byte for byte. The glyphs should include one with only straight segments and one with quadratic splines, so that both `<line>` and `<curve>` output and its attribute order are covered. A character that makes `GetGlyphOutlineW` fail should still give a glyph element with no steps. A small direct check of `IntFromFixed` should cover a `fract` just under and exactly at 0x8000, so that the rounding point stays put.